On the student session screen, the practice, answer and teacher-tip sections show their content more than once when the screen's data is loaded again. Each section should show exactly one copy of its content, however many times the screen refreshes, so students are not left with stacked, duplicated panels.

Right now the screen builds fragments for the homework text, the student's answer and the teacher's tip, and puts each into its container (fl_practice_logs, fl_practice_logs_answer, fl_teacher_tip) with a fragment transaction's Add. If this setup code runs more than once, say after the model is reloaded, each run adds another fragment on top of the old one in the same container. That is why the content duplicates. I still need to check which callers re-run this setup.

The simplest fix is to use Replace instead of Add in all three transactions. Replace takes out whatever fragments already sit in that container and then adds the new one, so the result is the same the first time and correct on every later run. I could instead look up an existing fragment by tag and skip or update it, but that means more state to track for no benefit. The else branch for the teacher tip probably needs a look too, to make sure a stale tip fragment gets cleared when there is no feedback. A test should load the screen twice and confirm that each container holds exactly one fragment.